The growing-plants room's tutorial has a step that asks the player to turn a plant pack into seeds, but nothing covers it. We need a check that this step starts properly when the room's tutorial begins. At start it should mark the greenhouse's seed machine and wait. Once the player puts a pack in the machine and it makes seeds, the tutorial should end. No exceptions should reach the log along the way. Without this, a regression in the seed step or in the seed machine's wiring to the greenhouse would go unnoticed until a player got stuck.

The tutorial-steps test class already drives rooms through NewTutorialController. It sets a private list of steps and a list of tutorial objects, calls Init, runs a few frames, and asserts on currentStep and enabled. The seeds step, PlantToSeedsStep, has no such test yet. It probably finds its target through a TutorialPlantsReferenceHelper holding a greenHouse, whose seedMachine is what gets marked. So I need a greenhouse with a working seed machine behind it.

The harvest-and-process tests already have a helper that builds a device the way its prefab holds it: build steps, power, containers, panel, shelves and slots. It is an instance method tied to that class's m_Scene. I don't want to copy it, so I'll make Device an internal static method that takes the GameScene as a parameter, and update its three existing callers to pass m_Scene. I can reuse the tomato item setup from the plants tests and the marker setup from the explosives tests the same way. I'll add the pack item with the same GHSeedCount and GHSeedName values the seed machine test uses.

A few details need care. The prefab's shelves hold serialized but empty stacks, so I'll give each shelf's ItemToAdd an uninitialized SavableItem rather than null. The GreenHouse component has its own setup, so I'll build its object inactive, assign coverPlateAnimator and seedMachine, then activate it. That way its enable-time code sees the references. The tutorial room also starts inactive so the fields are in place before the controller wakes. The tips hud and the markers must exist because the step marks the machine on start.

The test should pin down three things. After Init and a few frames, the current step is a PlantToSeedsStep, the controller is still enabled, and the step's tutorialObject is the machine's own game object. Then I'll put a stack of three packs in the first combine slot and call startCombine. After a few frames the controller should be disabled. Finally, the log should have no line starting with "[Exception]", which catches failures inside the step or the machine that wouldn't otherwise fail an assert.